When a player submits a nickname for validation and then edits the input field before the server replies, the edited text is saved as the validated name. That text was never checked. The name that gets stored should be exactly the one that was sent and accepted.

Right now the send path passes `names` to `CMDMainCity.cmdVadNickName` after subscribing `cmdCallBack` to the parser handler. When the success reply arrives, the callback closes the progress bar, assigns `mInput.text` to `User.getUser().validatedName`, and moves on to `InitCover.showSelectGeneral`. Because the input is read when the reply is handled rather than when the request goes out, any typing done in between ends up stored as "validated." The comment even admits this. The fix is to remember the submitted string in a field, `sentName`, when sending, set just before subscribing, and to store that field on success.

I could disable the input while waiting, but that does not help if the text is changed some other way. Recording the sent value ties the stored name to the request itself. If the player sends twice, `sentName` holds whichever name was sent last. It is probably worth checking whether replies can come back out of order. A test should change `mInput.text` after sending and, on a success reply, assert that `validatedName` equals the originally sent name.